The low-temperature outdoor unit's pipe-length report lists rows it shouldn't: "Maximum length of Main pipe" and "From IDU to its nearest branch". These figures belong only to heat-pump outdoor units, so for other units the report should drop them. The farthest-IDU equivalent row stays.

Right now the line's length table adds DIFFERENCE_FARTHEST_AND_NEAREST_LENGTH, MAIN_PIPE and NEAEST_IDU for every outdoor unit. The row builder then maps "Maximum length of Main pipe" and "From IDU to its nearest branch" onto those entries. So a low-temperature system reports main-pipe and nearest-branch rows that shouldn't appear. I'll add those three only when ODU_Type equals "heatpump". I could filter the labels at the report stage instead, but gating where the values are produced keeps the table and the report consistent. In the row-building switch I'll drop the nearest-branch case. The main-pipe case stays, with a note that only the photovoltaic table lists those rows. I should still check that nothing else indexes LengthInfo by these keys for non-heat-pump units, since that lookup would now throw.

The existing test for the diagram with 3 m labels asserts all three rows as "3√". I'll update it. It should still pin the first-branch-to-farthest-IDU row at "3√" and assert that "Maximum length of Main pipe" is absent from the row keys for this low-temperature unit.